The switch that maps content errors to user-facing messages uses enum member names that no longer match the error type definition. Names like GenericError and ContentServerFailure do not say which step failed. The Android error selector should use the renamed members so it builds again, and each failure should still show the same message and dialog as before.

Right now the selector switches on ContentErrorType and uses GenericError, ContentServerFailure, ImageDownloadFailed, ServerError, MandatoryUpdate and RecommendedUpdate. Each of these cases either calls StartError.ShowError with a fixed message, or calls ShowUpdateMessage.ForceUpdate or ShowUpdateMessage.RecommendUpdate. The enum is being renamed, probably in shared code, so that each member names the stage that failed: ServerCheck, AppStart, StorageConnection, NoData, ForceUpdate and RecommendUpdate. This switch has to follow. The mapping is one to one: GenericError becomes ServerCheck, ContentServerFailure becomes AppStart, ImageDownloadFailed becomes StorageConnection, ServerError becomes NoData, MandatoryUpdate becomes ForceUpdate and RecommendedUpdate becomes RecommendUpdate.

I only change the case labels. The message strings and the handler calls stay exactly as they are, so users see no difference. I could reword the messages to fit the new names, but that belongs in a separate change. Other places that use these members, such as other platforms, the code that raises these errors and any serialized values, still need a look. The value the Home case matches on stays as it is. A test should check that each member picks the right message or update flow.